Deleting a DPI level in the editor can leave the default pointing at the wrong level, or at one that no longer exists. Deleting the only level breaks things: the default index wraps around, and adding a new level afterwards fails. The default should stay on the same stored level after any deletion, and adding a level should work even when the list is empty.

Today RemoveDpiLevel takes the level out of DpiLevels, then decrements DefaultLevelIndex while it is >= DpiLevels.Count. That clamps the index but never moves it when an earlier level goes, so deleting level 0 while the default is at 2 silently makes the former level 3 the default. When the list empties, the loop keeps decrementing a byte past 0 and wraps it. The cached _defaultLevel is also never cleared, so after the default itself is deleted, DefaultLevel can still return the removed object. AddDpiLevel calls DpiLevels.Last(), which throws on an empty list.

I will capture the level's index before removing it and decrement DefaultLevelIndex when that index is below the default. I will keep the clamp but guard it with DefaultLevelIndex > 0 so an empty list leaves it at 0. I will null _defaultLevel so DefaultLevel is read again from the index. Adjusting the index is cleaner than searching for the old default object afterwards. In AddDpiLevel I will fall back to a fresh ObservableDpiValue built from a default DpiValue, so an empty list gets the 1/1 values the comment describes. The tests should check that deleting level 0 under a default of 2 gives index 1 with XDpi 30. After deleting the default and adding a level, DefaultLevel should be the same object as DpiLevels[DefaultLevelIndex]. Deleting the sole level and adding one should leave a single level and a valid item.